Tests that read or rewrite the game's quick save currently go through helpers that live in one test class. Other host tests, such as the one that starts a battle from a doctored save, borrow them from there. The game also keeps the save file open for a while after writing it, so reading or writing it too soon can fail. Reading and writing the quick save should belong with the host run, be shared across tests, and tolerate that window.

The host run class already exposes QuickSaveFile and a private Occurrences counter. Meanwhile the battle setup calls HeroesTests.SaveText and HeroesTests.Write to edit the copied save before pressing F9. Another test class keeps its own regex-based Occurrences as well. I'll give the host run a QuickSaveText method. It opens the zip, reads the "SaveGame" entry and normalises CRLF to LF. I'll also give it a WriteQuickSave method that deletes that entry and recreates it, written as UTF-8 without a BOM so the game's parser isn't given a byte-order mark. Both go through an Unlocked helper, because the game holds the file briefly after saving. The helper retries on IOException up to 150 times with a 200 ms sleep between attempts, and the final failure is allowed to propagate rather than being swallowed.

I'll make Occurrences internal so the other test class can drop its regex copy and call HostRun.Occurrences directly. Counting non-overlapping ordinal matches should match Regex.Escape counting for plain text. The battle setup switches to host.WriteQuickSave(change(host.QuickSaveText())). Whether the HeroesTests helpers still have callers needs a look. A test should confirm that a doctored save round-trips through read and write, and that a read right after F5 succeeds instead of throwing.